Dropping a .jpg or .bmp file from a file manager onto the page does nothing under Mono on X: the picture never arrives. It should arrive, and the page should show the new picture at once without waiting for some later repaint.

Today the DragEnter-style check looks only at the first dropped file name. If it ends in "jpg" or "bmp", it answers with DragDropEffects.Link. File managers under X offer Copy, not Link, so on Mono a Link answer means the drop never happens. Answering Copy for the same .jpg/.bmp condition matches what the source offers. Nothing is actually linked, since the drop handler loads the image from the path anyway, so Copy describes what happens more honestly too. The extension test stays as it is: lower-cased, last three characters, first file only.

The second problem is in the drop handler. After it builds the frame from the image and disposes of the image, it never repaints the page, so the picture probably shows up only on some later paint. Calling anzeige.paint() right after the With block fixes that. It sits inside the same If as the load, so a file that is not accepted causes no repaint. Other handlers such as PanelSeite_Click get the same explicit repaint. A test should drop a .jpg path onto the page and check two things: the drag effect is Copy, and a picture frame exists and is drawn afterwards.